The form's code carries misleading or misspelled names: a region label that says "IInsepectorForm" and does not match the interface it groups, a local variable named `atcItAction` for the consumed initial action, and `attachementsCount` for the pair of attachment counts. These slow down reading and searching. The names should be corrected and made descriptive, with no change in behaviour.

The region header above `AddDms4LegalFiles` reads "IInsepectorForm". That is a typo, and the label does not match the interface these members implement. I'll relabel it to `IInspectorAdxFilesForm`, which I take to be the interface name, though I should confirm the class declaration actually lists that interface. In the show logic, `addin.ConsumeInitAction()` is stored in `atcItAction` and then switched on. That name is unclear and says nothing about the value, so `initAction` fits better.

Further down, `CountCatchableAttachments(mailItem.HTMLBody)` returns a tuple with `catchable` and `uncatchable` fields. It is stored in `attachementsCount`, which is misspelled and singular even though it holds two counts, so I'll rename it to `attachmentCounts`. I'm not taking this chance to restructure the logic. The pane still shows when `catchable > 0`. `ActOnGrabAttachments` still runs only when `SelectedFiles.Count == 0`, and it still receives `uncatchable` with the same arguments. All of these are locals or a region label, so nothing outside this method needs to change. The only risk is a missed reference, and the compiler would catch that. No new test is called for; existing behaviour tests for showing the pane and grabbing attachments should pass unchanged.